Several names in the layout helper class are misspelled: the public method `creteCellStackLayout`, the `textDesscription` parameter of `getTextInwebView`, the `originaleValue` parameter of `percentage`, and a local `desrcriptions`. Similar typos appear in the views that use these helpers. The misspellings make the code harder to read and search, and they spread to every caller that has to copy them. I want these identifiers spelled correctly throughout. Nothing the app does should change: the same HTML, the same percentage results and the same cell layouts.

The helper code works; the problem is only in the names. `getTextInwebView` concatenates `title`, `textDesscription` and the colour and size values into an HTML string. `percentage` returns `originaleValue * percentageValue / 100`. `creteCellStackLayout` builds a `StackLayout` from two `LayoutOptions`. The cell builder keeps the binding path `"organization"` in a local called `desrcriptions` and uses it to bind `midData`. Each of these is a plain misspelling, and I want to fix them all in one pass.

The parameter and local renames stay inside this file. I rename the parameter and every use of it in the method body. `percentage` has one use and the HTML builder has one concatenation. Callers that pass these arguments by position are unaffected. Any caller that passes them by name, for example `originaleValue:`, would stop compiling, so I need to search for named-argument uses. For the local, I change only the variable name. Its string value `"organization"` is a binding path into the model, and renaming that would silently break the binding.

The method rename is the part that reaches beyond this file. `creteCellStackLayout` is public, so every call site has to move to the corrected name in the same change. I could keep the old name as a forwarding alias, but that would leave the typo in the API for good. This is app code, not a published library, so a clean rename is better. `PoiEventPage` calls it for `mapLayout` and gets updated. I should search the rest of the project for other callers. While doing this I also fix related typos in the views, `filterMapGrinLayout` and the `...Guster` gesture recognizers, and give `label1`–`label3` descriptive names. The binding paths `minimunDateFrom` and `minimunDateTo` also change. Those are strings, so the compiler will not catch a mismatch. The view model properties they point at still need a look, to confirm they carry the corrected spelling too.

Nothing here should change behaviour, so a test should confirm that outputs stay identical. `percentage(500, 10)` should still return 50. `getTextInwebView` should produce the same HTML source for the same inputs. The cell's middle label should still bind to `"organization"`. The strongest check is a full build, since that catches any missed call site or named argument. After that, the date pickers should be run by hand to confirm their minimum dates still bind.